The book tests reach the test database in several different ways. Some build their SQL by gluing values into strings and run it through the data-access helper with the configured connection string. One test has its own copy of the helper that runs a validation by name. The clinic test calls the registry routine directly instead of by name, the way the book screens do. A few assertions in the functions tests also pin details they are not about. I want one way into the data and into the validations, and assertions that check only what each test is for.

Right now each test that needs rows calls ValidacionesTests.UseShippedConfig, reads LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString and passes String.Format-built SQL to SqlHelper. FuncionesTests already has a private Datos that loads the shipped config and returns a CLS_BaseDataObject. So I make Datos Friend and have the other fixtures use its ExecuteDatatable, ExecuteNonQuery and ConnectionString. Values such as the UEN, the series and the database name then go in as named parameters, not spliced into the statement text. Table names in GridChecksTests.NewBook are generated identifiers, so they probably still have to be built into the statement. I avoid a second helper class, because Datos already does the config step. The same goes for validations: ValidacionesTests.Valida becomes Friend, and the copy in GridChecksTests goes. RegistroCivilTests runs Clinica_RegistroCivil_ValidaCedula through Validacion_Avanzada_ and its locals follow the same naming.

In FuncionesTests, the amount-in-words test keeps two cases, 21000001.1 and 100.99, and drops 515731. The zero-payment check must then expect the text left by the last case, "cien punto 99/100 M.N.", because the point there is that a zero total leaves the text as it was. Whether the wording for the dropped amount is right is a separate question for the converter, not for this test. In UIHelpers, corresponde_estado_de_cuenta only has to show its message. So I check that exactly one message appears, not that it is the literal "1443265071".

The imports need care. The DataAccess import can go where SqlHelper is no longer used, and GridChecksTests needs CoreFoundation for whatever it still uses. The tests should show three things. The seeded series and document rows are found through the shared object. The zero-total case keeps the previous text. The registry validation, called by name, still fills the book and reports an unknown id.